In the main city, nothing responds when the player touches the screen. Tapping a building does not select it or open its function menu, tapping empty ground does not close the menu, and building bubbles neither appear nor follow their buildings. Returning from the world map also leaves the city without input. The city needs to react to taps like the rest of the game.

Right now _buildCity registers the terrain into CityMapModel and rebuilds CityBuildMgr under the main scene's city root. Nothing sets up the building bubbles, and nothing gives WCGInputListener a handler for city touches. Taps in the city have nowhere to go. Leaving the world map makes this worse, because it sets currentInput to null. I am adding an _AWCGInput for the city. Its Update keeps the bubbles positioned each frame, and its OnClick ray-tests bubbles first, then buildings through a new CityBuildMgr.GetBuildingByRay. _buildCity then releases and re-inits BuildingBubbleMgr, loads its data, and installs the city listener. Leaving the world map hands input back to the city instead of clearing it.

On _onQuitStage I clear currentInput only when it is the city listener, so I don't wipe input that another mode still owns. Re-entering the stage releases the bubble manager first, which avoids duplicate bubbles. Tests should enter the main stage and tap a building to check that its menu opens, tap empty ground to check that the menu closes, and tap a bubble to check that it is handled.